In the ad-network test, the Oppo and Vivo cases each repeat the same long expected call sequence word for word. Because the two networks are meant to behave the same, a future change to that expected sequence has to be made in two places, and the two copies can quietly drift apart. I want that expectation written once, shared by both cases and named, so the test reads more clearly and stays correct when the sequence changes. The test's coverage and the strings it checks should stay exactly as they are.

Today `AdsReachEachNetwork` is a theory with one inline data row per ad network. Each row pairs an `E_AdType` with a space-separated string of the ad calls expected during the run. The Oppo row and the Vivo row carry the same literal, from requestBannerAd through the final requestBannerAd. The XiaoMi and Google rows have their own, different sequences. Keeping two copies of one expectation is a maintenance trap. If someone updates one copy, the other goes stale and keeps asserting the old order.

I'll add a private const string on the test class, next to the existing `Content` and `Panel` constants, holding that exact sequence. Both the Oppo and Vivo rows will refer to it. It has to be a const and not a static readonly field because attribute arguments must be compile-time constants, so `DefaultUrl`'s static readonly style won't work here. I'll name it after the two networks it serves. A name describing what the sequence means would need me to be sure why the two networks match, and I only know that they do. XiaoMi and Google keep their inline literals because nothing else shares them.

This is a pure refactor of test data, so the main risk is a typo. The const must match the old literal character for character, including spellings like showSplaghAd that the assertions depend on. No other code has to change for this. The test itself pins the behaviour: all four cases should still run as separate theory cases with the same expectations as before.